When the baby presses use while looking at a holdable item, such as a leaf at the pool, it grabs it as a right-hand item. That should be a dad-only action, so the baby can currently interfere with the pool chore. The baby's use should never take a right-hand item.

Right now `ItemTargeting.Use` checks for left-hand targets first. Then, for any target with `iHoldables`, it sets `rightItem` and RPCs `Hold`, whatever subclass is doing the targeting. So a baby gets the same right-hand pickup as the dad. I'll limit that branch to `DadItemTargeting` rather than adding a baby-specific override. The rule sits in one place, and a baby pointing at a holdable falls through to the generic `Interact` message. While I'm in `Use`, a baby holding a left item and aiming at a `DadInteract` target should send `UseInteract` with the item and player names. That lets the knife test in PlayerTests drive the real input path instead of calling `SendMessage` directly. That test needs `Hold`, so the helper moves up into `SceneTest`.

In the pool test, I'll spawn a baby near the leaves and call its `Use` with nothing held. Then I move it the same way the dad's `UseAt` moves, and check that `curPoolObjCount` is still 2. After that, the dad's normal leaf scoop must still bring it to 1 and score a point. This shows the dad path is unchanged.